Nothing guarantees that clearing a settings section through ComSaveIni leaves other sections alone when their names merely contain the cleared name, such as "Ch10" when "Ch1" is cleared. Channel numbering makes such names routine, so this guarantee needs a test.

ComSaveIni lets a caller clear a section with Clear, queue keys with WriteIniToDic, and flush them with SaveIni. Channel sections are named like "Ch1", "Ch10" and "Ch11". If the section matching in Clear or SaveIni used a prefix or substring comparison instead of an exact name match, clearing "Ch1" would also wipe "Ch10". I still need to check how Clear finds sections. This task adds a test that pins the behaviour whatever the matching looks like today. It changes no production code, so any mismatch would show up as a failing test.

The test writes "Ch1" and "Ch10" to a uniquely named file in the temp folder using IniFile.Write. It then clears "Ch1", queues a new key under "Ch1", and saves. After that it asserts three things. "Ch10/b" still reads "2". The old "Ch1/a" is gone. The new "Ch1/c" reads "3". The file is deleted in a finally block so a failed run does not leave files behind.